The Curie calibration document crashes when the application does not expose an instrument. In that case InstrumentService is never assigned, and recomputing averages or redoing an analysis dereferences it and throws a null reference exception. The document should work without an instrument and treat a missing one as "not connected". The averages are the same either way, so offline users can still review and redo Curie calibrations. The same problem exists in the Rubo variant of the document.

In this document the constructor resolves InstrumentService only when Utils.MainApp.App is an IHasInstrument. If it isn't, the field stays null, and the existing comment admits that UpdateAverage will throw. UpdateAverage reads InstrumentService.IsConnected before its type check. The two places that call UpdateAverage and then check IsConnected to reset AppliedPressed do the same dereference. The summary on UpdateAverage already notes that both branches fill SelectedInputFilesTempAverageList the same way. So a missing instrument changes nothing about the averages; only the connection check needs to survive a null.

I could make the connect check null-conditional or bail out early in the constructor. But the simplest and clearest fix is to put an explicit InstrumentService != null guard before each IsConnected read, which makes "no instrument" mean "not connected". Then AppliedPressed is left alone offline, which fits, since there is nothing to apply to. I'll update both comments so they no longer say it throws. In the Rubo variant, the Cortex.PropertyChanged subscribe in the constructor and the unsubscribe in Dispose also need guards, along with its UpdateAverage and its IsConnected checks. A test should build the document with an app that has no instrument and run an average update and a redo. It should check that nothing throws, that the averages match the connected case, and that AppliedPressed stays unchanged.